Several parts of the ECF catalogue handling give wrong results or throw on valid input, and I want them to behave correctly.

Merging a catalogue drops the program codes of features that only the new catalogue defines. Program names are found only when stored in upper case. DGN levels above 63 and weights above 15 throw exceptions. An empty Feature element in an extension file takes the next Feature's class. Filtering errors with no code list ignores the state. Error files reloaded against a source that still has deleted elements point at the wrong elements.

When two catalogues are merged, every keyed table is copied into the destination, but only for keys it does not already hold. For programs (type 4) that means a program both catalogues define keeps the old object. The new catalogue's features, however, have their codes stored only on the new program object, so those codes are lost. I don't want to replace the existing program, because the first definition should win. Instead I'll copy the incoming program's codes onto the existing one through a small internal method on cProgram that calls AddProgramCode for each entry.

The program table has a related flaw. Its Add stores programs under KeyName as read from the file, but the indexer upper-cases the requested key before looking it up. So "Prog2" can never be found. The fix belongs in Add: store under the upper-cased key, and apply the duplicate check to that key too. Upper-casing at every call site is not the answer. The merge loop copies Hashtable keys directly, and those keys will already be upper-cased, so the merge keeps working.

The attribute scan breaks when iAttr + 4 reaches the array length, yet a record reads up to iAttr + 5. The last partial record therefore indexes past the end. The bound has to be iAttr + 5. In the extension reader, the loop matches on LocalName alone, so the closing Feature tag also matches, and GetAttribute returns nothing there. I'll require an element node. A self-closing Feature also needs care: the inner loop would read on into the following Feature and pick up its FeatureClass. I'll skip it once its IdFeature has been read.

The geometry filter indexes fixed byte arrays by level, colour, style, weight, font and justification. Any value outside a table throws. DGN V8 level codes go well beyond 63 and weights run to 31, so the level table grows to 1024 and the weight table to 32. Growing the tables still leaves negative or larger values, and a value outside the set simply isn't in the set. A static helper that checks the range before indexing expresses that and replaces every raw lookup in both the geometry and text checks.

In the errors code, three callers short-circuit on a null code list, so the state filter never runs. Moving the null case into IsAsErrorCode, after the state test, fixes all three in one place. Reloading from the error file looks elements up by the raw elerecord slot. SaveAs numbers only elements that are not deleted, though, and an open source keeps deleted slots until it is saved and reopened. I'll build a list of the slots that are not deleted, treating null slots as live because they are probably just unloaded, and map elerecord through it. Out-of-range indices give null, which the existing check already skips. The doc comments on the program table and LoadFromFile need rewording to match.

Tests should pin down the following. A merged program answers for feature codes from both catalogues. A mixed-case program is found through the indexer. A truncated attribute array returns cleanly. An empty Feature between two full ones gets no class, and its neighbours keep theirs. Level 100, weight 20 and negative or oversized values are accepted or rejected without throwing. A null code list with a non-Normal state returns only items in that state. An error row still points at the correct element when earlier elements in the source are deleted but not yet saved.